The event hookup code in this component is hard to read. In OnEnable and OnDisable, each subscription to ServerGameEvents (onExecutiveCardPlayed, onMonsterAbilityUsed) is written as a temporary variable, an explicit Delegate.Combine or Delegate.Remove call, and a cast back to the delegate type. The monster-ability handler also uses an unclear name, monsterId2, for the monster id read from the board, which is easy to confuse with the monsterId parameter. I want this cleaned up to ordinary idiomatic C# so the code is easier to maintain, with subscribe/unsubscribe behaviour and ability handling left exactly as they are.

At the moment OnEnable fetches ClientContext.Default().ServerGameEvents into a local, then assigns onExecutiveCardPlayed back to a cast of Delegate.Combine on the current value and a new delegate wrapping OnExecutiveCardPlayed. It does the same for onMonsterAbilityUsed. OnDisable mirrors this with Delegate.Remove. The += and -= operators on a delegate-typed field compile to that same Combine/Remove-and-assign sequence, so I can replace each pair of statements with one line. This leaves the behaviour unchanged. It also matches how I am rewriting the player-state component, which hooks onPlayerStateChange the same way.

One point needs care: += and -= only work if onExecutiveCardPlayed and onMonsterAbilityUsed are fields or events of the matching delegate types on ServerGameEvents, and the current assignments suggest they are. Removal still works because Delegate.Remove matches on target and method, not on delegate instance, so the method group in OnDisable matches the one added in OnEnable. The old code calls ClientContext.Default() again for each subscription, and so does the new code. If Default() ever returns a different context between enable and disable, that behaviour stays as it is, and this cleanup does not try to change it.

In the monster-ability handler, monsterId2 holds the MonsterId of the board looked up by boardId. It is then compared against monsterById.Id and passed to StaticData.GetMonsterById, and it is captured in the action lambda that calls GetBillboardDisplay. I will rename it boardMonsterId in its declaration and all three uses, including the one inside the closure, so the capture still refers to the same local. The early returns stay: one when monsterById is null, one when the ids differ. The monsterId parameter keeps its name. I also need to check that the new name does not shadow or collide with any other local or field in this class.

Nothing else should change. If the Delegate type from System is no longer referenced, the using for System probably still stays, because Action is declared there. As for tests, a play-mode or edit-mode check should confirm two things. First, enabling the component and raising onMonsterAbilityUsed with a matching board and monster triggers the billboard effect exactly once. Second, after the component is disabled, raising either event no longer reaches the handlers.